The synchronisation library renamed its calendar event class from claEvt to CalendarEvent, so the agenda synchronisation code in claAppSynchroAgenda, which still names claEvt, no longer matches it. Rendez-vous and task creation from synchronised events must work against the renamed type again, the same way the other partial files of the class are being changed to, without any change in behaviour.

The two creation routines here, CreationRdvTranche and CreationTache, both take the synchronised event as a claEvt parameter named x. The class is partial, and its other files (purge/update lists, ReccupererEvtAgenda, Creer_Abs_De_Evt, Creation_crmd_rdv, the participant and category sync routines) are being changed to hold and pass CalreVo.Sync.CalendarEvent. Events coming from those lists would not match a claEvt parameter, so the signatures here have to follow. Only the parameter type changes. The bodies keep using the same members on x, which probably exist unchanged on the renamed class, but I still need to check that for every member these routines read.

I could add a type alias or an adapter that keeps claEvt alive, but the rest of the class is moving straight to the new name, so a plain rename keeps everything consistent. These routines are private, so their callers are inside claAppSynchroAgenda. Those callers still need a look to confirm they pass CalendarEvent instances. The main test is that the project builds. After that, a sync run should create rendez-vous (with invitation and reply) and tasks from an incoming event with the same titles and types as before.